Two branches of the support tool's argument handling keep a redundant local that just copies another value. One is a copy of the base URL, used only for the token request. The other is an object-typed copy of the API version checker, used only when building the grade upload form. These aliases add noise and hide which value actually reaches the call. The request is to drop them and pass the original values directly, with no change in behaviour: the same URL, credentials and form arguments as before.

In the token branch, `url` is assigned from `urlBase` and is never touched again before `inovacaoIntegracao.postToken(url, ...)`. Passing `urlBase` directly gives the same argument and removes a name that suggests the URL might be adjusted somewhere. The trimmed credentials, the `parametros` argument and the trailing "-1" stay as they are. So does the `MessageBox` that shows the returned token, which still throws if `res` is null.

In the grade-upload branch, `versaoApi` is declared as `object` and set to `versaoAPIInovacao` right after `consultaAPI(args[18])` runs. It is then passed to the `FrmEnvioGradeReaderWeb` constructor. I want to pass `versaoAPIInovacao` itself. The one thing I need to check is that parameter's declared type. If it is `object`, the implicit upcast gives identical overload resolution. If it is the concrete class, the call was probably going through some other overload or conversion before, so I must confirm the constructor that binds stays the same. The reference is the same instance either way, and it is still used after `consultaAPI` has already run, so the form sees the same state as before.

No other code needs to change, because neither alias is used anywhere else in those blocks. To test this, I would run both modes with the same arguments as before. The token call should hit the same URL with the same trimmed user and password. The grade form should open with the same parameters, including the `Convert.ToInt32` values for `logerror` and `env_recebe` and the empty final string.